The payments complement code no longer builds against the current DataValidator. It still calls IsValidBeneficiaryAccount when checking pCtaBeneficiario and IsValidSeries when checking a related document's Serie. Both checks should go through the validator's current methods, so the project compiles again and the behavior of each check stays the same.

Right now the payment builder checks pCtaBeneficiario with DataValidator.IsValidBeneficiaryAccount. The related-document builder checks pSerie with DataValidator.IsValidSeries. Across the other validation code, DataValidator methods are being called by different names. EsDecimal and IsDecimal become IsValidDecimal, IsAmount becomes IsValidAmount, and the emisor/receptor name checks become IsValidName. So these two calls here probably point at names that no longer resolve. For the serie the matching member is IsValidSerie. For the beneficiary account the validator appears to expose only IsValidOrderingAccount, so I route CtaBeneficiario through that one. The surrounding logic stays as it is: empty strings skip the check, and a failure throws the same formatted message.

One thing needs a look before I rely on it. IsValidOrderingAccount may accept a different account-format pattern than a beneficiary-specific check would. I have to confirm its rules fit what CtaBeneficiario allows. A test should pin down three cases: valid and invalid beneficiary accounts, valid and invalid serie values, and empty inputs, which should bypass validation.